The report form's background statistics thread misbehaves. It reads the query-condition controls from a non-UI thread. Its exception and finally paths also call back into the form without checking that the form still exists, so closing the form mid-report can throw on the worker thread. Condition gathering should happen on the UI thread, and closing during a run should be tolerated quietly.

The worker method already marshals status and enable-state updates through this.Invoke. The exception is getConditonDataSet, which it calls directly on the background thread. It probably reads control values to build the condition DataSet, and controls should only be touched on the thread that owns them. I'll marshal it as well by invoking a Func<DataSet> and casting the result, which keeps the call synchronous.

The other problem is the catch and finally blocks. If the user closes the form while GetRptData is still running, this.Invoke there can throw ObjectDisposedException or InvalidOperationException once the handle is gone. That exception then escapes the thread unhandled, which defeats the comment's intent. I'll add a helper that checks IsDisposed and IsHandleCreated and still catches those two exceptions, since the form can be disposed between the check and the call. The earlier Invoke calls in the try block can keep using plain Invoke, because any failure there lands in the catch. A test should close the form during a slow report and confirm no unhandled exception reaches the worker thread.